The easter-egg level test reaches the level by calling GameManager.Instance.loadEasterEgg() directly, so it never checks that a player can get there. It should get in the way a player does, through the Credits screen and its easter-egg button, and still confirm the level, its theme, its music and its dialog.

Today the test boots, calls loadEasterEgg on the GameManager, waits 3 seconds and then checks the scene name, the level file name and the sky profile. That proves the loader works. It does not prove the UI path works, and a broken or unwired EasterEggButton would go unnoticed. The other suites are moving the same way, from calling methods directly to pressing the buttons and fields a user touches. The credits tests show the credits screen cannot be pressed at first, and they wait 13 seconds before the link button works. So here I click CreditsButton, wait 13.5, then click EasterEggButton and keep the 3-second wait before the same assertions.

The extra half second gives some room beyond the 13 seconds the credits tests use. If the wait were too short, the click would land on a button that cannot yet be pressed, and the scene assertion would fail, so the timing itself is tested too. I rename the test so it says the credits easter-egg button loads the level. Everything after the clicks stays the same.